Screen fades look wrong now that sprites blend with premultiplied alpha. On the battle results screen, the background, slab and result text are tinted by giving a colour a new alpha byte from TransitionAlpha. Under premultiplied blending that leaves the RGB channels at full strength, so things glow or pop instead of fading in and out smoothly. Every colour drawn with TransitionAlpha on this screen should fade evenly from invisible to its full colour as the screen transitions. Sibling screens have the same problem.

Right now the draw code builds colours such as fadeColor, Color1, Color3, and the DarkGreen result text with new Color(someColor, TransitionAlpha). That keeps the red, green and blue channels at their full values and only replaces alpha. With premultiplied-alpha blending, the colour channels are expected to already be scaled by alpha. So a "half-transparent" white is still drawn at full brightness and looks additive rather than faded. That is the cause of the bad transitions.

The fix is to scale the whole colour with Color * (TransitionAlpha / 255f), which brings every channel down together. I divide by 255f because TransitionAlpha is a 0–255 value. Using a float literal keeps it from becoming integer division, which would snap to 0 or 1. The black Color4 I can leave as it is for now, since black's RGB channels are zero and only alpha changes. Whether that constructor form still has the meaning I expect probably needs a look. The FadeBackBufferToBlack call takes TransitionAlpha * 2 / 3 directly and doesn't change. The orange "perfect win" swap of Color3 and Color4 follows the same rule. The same pattern has to change across the other screens and popups that fade with TransitionAlpha, and with any other alpha such as a reward fade value, so they all behave the same way.

A test should check that when TransitionAlpha is 0 every tinted colour comes out fully zero, and when it is 255 the colour is unchanged. At a midpoint, each channel should be scaled in proportion rather than left at full strength.